The studio copy screen keeps the source connection type and connection string in static fields on the class, so they are shared by every user and request on the server. If one admin connects to a source database, another admin opening the copy screen sees that connection prefilled. Later requests to list or save programs may also run against someone else's connection, and concurrent users overwrite each other's choice. Each user's chosen connection should persist only for their own browser session across the connect, list and save steps. It should not leak to or be clobbered by anyone else.

Right now StudioCopy holds ConnectionText and ConnectType as private static strings. The form builder prefills the ConnectionType select and ConnectionText textarea from them. The connect handler assigns both from BaseDetail before building an AdvQuerySQL. The second handler overwrites them only when BaseDetail carries values, then refuses with NotPermition if either is still null. Programs and the save routine build their AdvQuerySQL straight from the static ConnectionText. Because these are statics in a web app, the value belongs to the process, not to the person.

The cause is simply where the state lives. The multi-step flow needs the connection remembered between requests, and statics were the easy place. But statics mean the last person to connect wins for everybody. That is wrong for correctness and wrong for privacy, because the connection string shows up in another user's form. The state should live per user and survive across requests. RunOption.Page.Context is available in every handler, so the ASP.NET Core session fits naturally. GetString and SetString come from the Microsoft.AspNetCore.Http extensions, so I need that using. I'll namespace the keys as "StudioCopy.ConnectionType" and "StudioCopy.ConnectionText" so they don't collide with other session data.

I could key a static dictionary by user instead, but that grows without bound and needs its own cleanup. It also isn't tied to session expiry. Stuffing the values into hidden form fields on each round trip is another option. It would mean touching every client action and exposing the connection string in page markup. Session storage keeps the current request shapes intact and just moves where the values live, so I'll remove the two static fields entirely.

The details matter in a few places. In the connect handler I'll pass BaseDetail["ConnectionText"] directly to AdvQuerySQL rather than reading it back from the session, which is the same value. In the second handler I keep the conditional writes, and only set keys when BaseDetail provides them. Then I read ConnectionText into a local, because the code below the null check still references that name. The null check itself reads both keys from the session. GetString returns null for a missing key, so the existing NotPermition guard still fires when a user arrives without having connected. Programs and save read the text from the session each time.

A few things need a look elsewhere. Session middleware has to be configured in the app, or Context.Session will throw. I should confirm that RunOption.Page and its Context are non-null on the JSON action paths, not just on page renders. ErrorMessage stays static, and it has the same sharing problem. I'm leaving it for now, but it deserves a follow-up. Setting null through SetString is also a risk: if BaseDetail values were null in the connect handler, ToString would already fail, same as before.

For tests, two separate sessions should each connect with different strings. Then each should render the form and call Programs, and each should see only its own connection. A fresh session that never connected should hit the NotPermition result in the second handler. A request that omits ConnectionType but carries ConnectionText should keep the previously stored type from that same session.